The `FindByPK` overloads on `CAFormulaDef` accept an `extraWhere` filter but silently ignore it. The typed-key overload drops it, and the `PK` and `object[]` overloads do not even forward it. A caller who asks for a row by key plus an extra condition gets the row even when the condition fails. The filter should be applied whenever it is supplied.

Right now the typed overload `FindByPK(dc, Id_CAFormulaRev, Cd_CACda, extraWhere)` calls `findByPK(...).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads delegate to it without passing `extraWhere` at all. So the parameter is dead on every path. The fix is to build the key query first, add `.Where(extraWhere)` only when it is non-null, then take `FirstOrDefault()`. The two wrapper overloads also have to forward `extraWhere`. I keep the null check so that existing callers who pass nothing behave exactly as before. I apply the filter inside the typed overload rather than in each wrapper, so there is a single place where it happens.

The same defect runs through sibling entities such as CACda, MG, MGUbicazione, CN, ARImg, DODB and RRConfig, and they get the same treatment. The projection overload of `FindByPK` probably has the same gap and still needs a look. A test should find an existing row by key with a true extra condition, then with a false one, and expect null in the second case. It should do this through all three overloads.